In the multi-step solver settings, the current step number can end up pointing at a step that does not exist. This happens when it is set past the last step, or when the number of steps shrinks below it. The step arrays are also resized even when the step count is set to zero or less. The current step should always be a real step, and an invalid count should leave the steps untouched. Otherwise editing per-step values reads or writes outside the step arrays.

Today the "NumberOfSteps" handler resizes stepEndTimes, initialTimeSteps, minimumTimeSteps and the other per-step arrays to numberOfSteps without checking the value. A zero or negative count would produce empty arrays or fail outright. The "CurrentStepNumber" handler indexes stepEndTimes[currentStepNumber - 1] directly, so a current step above the array length, or below 1, indexes out of range. Shrinking the count also never moves currentStepNumber, so it can be left past the new end. My plan is to return early when numberOfSteps is 0 or less, so nothing is resized. After resizing, if currentStepNumber exceeds numberOfSteps, I set it through the CurrentStepNumber property and not the field, so its change handler runs and reloads stepEndTime and the other per-step values for the new step.

In the CurrentStepNumber handler I clamp the field to between 1 and stepEndTimes.Length before indexing. That corrects the value itself instead of rejecting the edit, which matches the expectation that asking for step 5 of 3 lands on step 3. The tests should cover that case: current becomes 3 and StepEndTime shows step 3's end time. They should also check that dropping the count to 2 moves current to 2, and that setting StepEndTime afterwards writes into step 2.